On the care plan participant screen, moving to a participant who has no care plans does not reliably clear the plan-related labels under Mono. The modified date, modified user and certification category labels keep the previous participant's values, because Mono neither clears bound values when the plan list empties nor raises the current-item change. Users then see stale data attributed to the wrong person. The screen should show blank labels for any participant without plans, however they are reached, and restore correct values on returning to one with plans.

The existing test only clears the plans of participant 1, steps forward once, checks that the plan list is empty, the goal editor is blank and Edit is disabled, then steps back and checks the goal. It never looks at the modified date, modified user or certification category labels. It also reaches the empty participant from only one direction and never moves between two plan-less participants. Under .NET, an emptied binding list clears the bound control and raises CurrentItemChanged. Mono does neither, so the labels keep the last participant's values.

I plan to fix this at the source. The binding class will listen to its BindingSource's ListChanged and set the control's property to Nothing when the count reaches zero. In CarePlanParticipant, the branch that sets _currentitem to Nothing will also call DisplayCertificationCategory, because the category label is filled in code rather than through a binding. I am keeping the fix in those two places instead of clearing labels in the navigation handlers. That way every path to an empty list is covered, whatever button caused it.

The test should cover the edges that matter. I will clear the plans of participants 2 and 4 and leave Mateo, participant 3, with a plan between them. The walk goes next twice to reach the first empty participant, then next to Mateo, where the category must read "Infant". From there it goes last, back twice, and first, so empty participants are reached from both directions and with both step and jump buttons. A shared check asserts no plans, a blank goal, Edit disabled and all four labels blank. Returning to the first participant must restore the goal and the modified user name.